In the code that parses time ranges such as "22-6" into durations, the split result sits in a variable called `s`, which says nothing about what it holds. Give it a descriptive name so the wrap-past-midnight logic reads clearly. Behavior must not change.

The loop takes each non-empty `time` string and splits it on '-' into `s`. It converts `s[0]` and `s[1]` to integers. If the end is smaller than the start, the range wraps past midnight, so it calls `AddDuration` twice: once with the start and "24", once with "0" and the end. Otherwise it passes the split array straight to `AddDuration`. The name `s` hides that these are start and end hours, and that makes the wrap check harder to read than it needs to be.

I'm renaming the local to `hours` in every place it's used: the comparison, both wrap calls and the plain call. It's a purely local rename, so no other code needs to change. I'm not adding separate start and end variables or changing the parsing, because that could alter behavior at the edges, such as malformed input. A test should confirm that a wrapping range like "22-6" and a plain range still produce the same durations as before.